The storage contract used for configurations and QR codes has member names that do not match what the members do. The one called "Contains" adds an item, "Exists" deletes by name, "Delete" replaces an item by name, "Create" looks one up, and "LoadAll" returns every item. Every caller has to remember this mapping, and that invites real mistakes. The contract and its members should be named for what they actually do: add, update, delete, get one, and get all. Behaviour should stay exactly as it is.

In AccountStore, ContainsAsync appends the packet with no name check, so duplicate names are possible. ExistsAsync removes the first configuration with the given name and returns true even when nothing matched. DeleteAsync drops the first configuration with the same name and appends the new element at the end. CreateAsync returns the first configuration whose Name equals the key and ignores its second argument. LoadAllAsync returns the whole list. QrCodeStore implements the same interface with the same pattern. The names come from the interface itself, so the mismatch is in the contract, not just in one store.

I will rename the interface and its five members to data-store terms that describe these operations. I could instead keep the names and change the bodies to fit them, but that would silently change what every existing call does. A pure rename keeps behaviour identical and lets the compiler point to every call site. The same mismatch affects the neighbouring platform interfaces (the media-player, preferences, log-writer and dialog ones), whose members actually handle NFC state, page state, platform UI and Bluetooth. I will rename those in the same pass so that callers such as ConfigurationsListPage and ConfigurationsEditPage read correctly.

Every DependencyService.Get lookup must switch to the new type names, and the platform registrations probably need the same update. I should check that, because a stale registration only fails when the code runs. Tests should confirm the existing behaviour through the new names: adding a duplicate name keeps both entries; deleting removes only the first match and still returns true; updating moves the replaced item to the end; lookup returns the first match by name; and resolving each service under its new interface succeeds.